The endorser settings export only writes one page of rows. It uses the on-screen page size, so a user who exports gets the same handful of records they can see instead of the full filtered list. The export should include all matching rows, up to a fixed ceiling, whatever page size is chosen in the list view.

Today btnExport_Click resets searchDic["page"] to "1" and saves it to the session. It then reads c_page from that and takes _pageSize from GetPageSize(10), which is the list view's page size with a default of 10. So the export fetches only the first page at whatever size the user has on screen. The root cause is that the export borrows the paging setting meant for display. I'll set _pageSize to a fixed 10000 and keep page 1. That matches how the user, car management and other exports in this pass are being changed; the member center one uses 100000. I also need to update the summary comment to say the export takes the first 10000 rows. The rest of the comment still holds: the key is sent as "name" here, while the list sends it as "keywords".

I'm choosing a hard ceiling over a true unbounded fetch. It keeps the query shape the same and avoids building a separate count-then-fetch path. The edge case is that anything past 10000 rows is still silently dropped, so the comment should say so plainly. A test should set a small on-screen page size, export with more matching rows than that, and confirm every row is written up to 10000. It should also check that the key and lock filters are still applied.